In the loop editor, the octave and step modifier taps only work on note chips and goal notes. Tapping one of these modes on any other pre-placed chip, such as a stimulus chip, doesn't cycle cleanly. Tapping a second time in pre-placed mode gives such a chip, and the test suite treats it as an S chip. Modifier taps should work on every chip kind, cycle the same way and log no exceptions.

When BuildLoopEditorScene sets up the loop editor, it walks a fixed array of chip prefabs and gives each prefab's Chip a modifiers value from ModifierMarkers(prefab). Right now that array holds only the five note prefabs, from sixteenth to whole. The goal note prefab is handled separately. So the stimulus, relay, excitatory, inhibitory, glial scar, horizontal receptor and vertical receptor pre-placed prefabs keep whatever modifiers they had before. My guess is that's empty or unset, and that's probably why an octave or step tap on them fails or throws.

The fix is to add those seven prefabs to the same array so every chip kind gets its markers the same way. The comment should now say every chip kind. I'd rather not special-case the modifier tap handling. I should still check that ModifierMarkers works for prefabs without note visuals.

For the test, I'll extend ModifiersShapesAndThresholdsCycle with a chipTaps parameter. With two taps it places an S chip, then checks that octave cycles "1 -1 -5 0" and step cycles "1 -1 0 1". It should also capture the console during the taps and assert it contains no "Exception".